When a reservation contains a package (arrangement) with sub lines, the sales entry sent to Exact is wrong. The package line itself becomes a sales entry line, even though its amount is the sum of its parts. The package's own cost lines are never sent. The entry should book the package's cost lines individually and skip the package header, so amounts are not counted twice or left out.

Right now SkipLine drops Commissie, ToeTeSlaan and Keuze lines and lines priced at 0. An Arrangement line is not excluded, so it becomes a sales entry line with its full amount. Separately, the records list used for line numbering only takes lines with an Accommodatie or Extrakosten whose RegelSoort is Normaal or NogTeControleren. Sub lines of kind ExtraKostenArrangement are never in that list, even though they carry the real costs. The result is a single line for the package total, and probably a mismatch between sales lines and the LineNumber positions that payments follow.

I fix both sides together. SkipLine returns True for an Arrangement that has any SubRegels, because those sub lines get booked themselves. The records filter also accepts ExtraKostenArrangement, so numbering matches what is sent. I keep the SubRegels.Any() condition so a package with no sub lines is still booked as one line. Skipping every Arrangement would silently drop such a package.

I still need to check that the code building the sales entry lines does not exclude ExtraKostenArrangement elsewhere. If it does, the new records and the booked lines would diverge and LineNumbers would shift. A test should use a reservation with an arrangement and two cost sub lines. It should check that only the sub lines are booked, their total matches the package amount, and payment LineNumbers come after them. A second case should show that an arrangement without sub lines is still booked.